Our shared enums carry a pile of alias members: several names for the same value, such as FastMode, HighSpeedControl and Fast for one control mode, or PressureOutOfRange alongside SetPoint_OverRange. Different parts of the code pick different spellings. That makes searches miss usages and obscures which states really exist. When an enum value is turned into text, it is also unclear which name comes out. Each state should have exactly one name, and every caller, including this NNG service, should use it. Runtime behaviour and numeric values must not change.

This service reads the controller mode and switches on it. Fast and standard force the slew rate on at the board's upper limit and take stability from board config. The advanced case restores the user's saved slew rate and stability. It spells the modes as ControlWorkingPattern.FastMode, StandardMode and AdvancedModel. In the enum these are declared as aliases of Fast, Standard and Custom. The slew-rate and stability setters refuse with NngBooleanModel(false) unless the mode equals AdvancedModel. The manual step handlers compare against StepMode.CustomPoints. When a computed setpoint falls outside Lrv/Urv, they reply with APIResultCode.PressureOutOfRange, which is an alias of SetPoint_OverRange.

The enum cleanup drops those aliases. It keeps the canonical members and some separate states, such as AUTO = 3 or Disaster = 15, but it also drops the separate states ConnectedAndLoopExcpectionStop = 14 and Error = 16. After that, every spelling here that refers to an alias stops compiling. The fix in this file is a rename to the canonical member: FastMode becomes Fast, StandardMode becomes Standard, AdvancedModel becomes Custom, and PressureOutOfRange becomes SetPoint_OverRange. StepMode.CustomPoints probably goes the same way, to StepMode.Custom. I still need to confirm that StepMode declares Custom as the canonical member with the same value as CustomPoints had.

I could keep the aliases and mark them obsolete, or keep them and only standardise new code. Both leave the ambiguity in place. C# enum aliases share one underlying value, so ToString on such a value can return any of the names that share it, and any text-based enum handling is then unpredictable. Deleting the aliases and renaming the callers is the only route that leaves one name per state. Since every alias maps to the same integer as its replacement, nothing is renumbered. Numeric serialization, stored config and NNG messages between UI and service see identical values.

On edge cases: because the old and new names carry equal values, every switch branch and every comparison selects exactly what it did before. The advanced-mode gate on slew rate and stability still rejects fast and standard. Custom-point rebuilds of the step manager still fire only when the points actually changed. The out-of-range replies still carry the formatted setpoint string and the same numeric code. One thing to check is whether any client or config parses these enums by name rather than by number. A stored string such as "AdvancedModel" or "CustomPoints" would no longer parse. I haven't verified that, so I need to search for string-based enum conversion before calling this purely cosmetic.

Other places change too. The UI view models that populate ControlModeList and switch on nngParametersPreview.ControllerMode use HighSpeedControl, StandardControl and CustomControl, and those must move to Fast, Standard and Custom. Their IsEdit and IsShowSwitch checks compare against the custom mode and need the same rename. The second settings view model switches on HighSpeedControl and StandardControl as well. The test that round-trips an over-range NngResultModel has to construct it with SetPoint_OverRange. Beyond these, the other enums that lose aliases will break their own callers. The compiler will list them, and each gets the same mechanical rename.

The existing round-trip test should keep pinning the over-range reply. It serializes an NngResultModel with SetPoint_OverRange and the setpoint "12.5", deserializes it, and expects the same code and argument back. I'd also like a check that Fast, Standard and Custom keep the integer values 0, 1 and 2, and SetPoint_OverRange keeps 2011. Those values are what crosses the wire, and they are the part of this rename that must not drift.